When a user types a comment in the end-of-session survey and then leaves by skipping, closing the window or pressing Escape, the typed comment is thrown away. Only the Send button keeps it. The comment should go out however the survey is left. Quitting also feels slow, because the app can wait up to 10 seconds for the sends. It should close much sooner.

Today the Send handler copies _esCommentBox.Text into _esComment and then calls FinishAndCloseApp. The skip, close and Escape paths call FinishAndCloseApp directly, so _esComment keeps whatever it held before. The comment next to the Send handler even says this. All of these paths end up in FinishAndCloseApp. I'll read the box there, after Hide() and before the send tasks are built. That covers every exit in one place, so I don't have to hook each handler. The read falls back to the current _esComment when the box is null, so a survey that never built the box keeps the old value. Send still sets the field itself first, which is harmless. I need to rewrite the Send comment, because it would become false.

FinishAndCloseApp shuts down once all sends finish, or after Task.Delay(10000), whichever comes first. I'll cut the delay to 2500 ms and update the summary comment to say 2.5 s. The trade-off is that a slow request may be cut off. A test should type text, exit through Escape and check that the comment is included in what gets sent.